When a PauseModule is built from serialized data, only the panel comes across. The pause button, objective text field and objective text stay unset on the new instance. Anything that relies on them after construction probably fails or shows nothing. All four serialized fields should carry over.

The constructor that takes a module name and a serialized PauseModule sets paused to false and copies only _panel. Its own doc comment says so openly: pauseBtn, objectiveTextField and objectiveText are left unset on the instance it builds. SetUp and the other members probably use the button and the objective text. A module created this way therefore likely ends up with null references, or with an objective that never shows. The cause is simply that the constructor leaves those fields out.

The fix is to copy the three missing fields from serializedData the same way _panel is copied, and to rewrite the doc comment to match. Assigning the references directly keeps the new instance pointing at the same scene objects, which is what the panel copy already does. paused still starts at false. A test should build a module from populated serialized data and check that all four fields match the source.